Shop and upgrade cooldowns don't hold up across a restart. After a restart, the shop discount and its video cooldown should keep counting down from where they were. So should the cat-level and spawn upgrade cooldowns, free and video alike, each restored as its own value rather than blended with another. Restarting should also not leave destroyed screens reacting to game events, and tapping an empty ornament slot shouldn't fail.

The existing tests cover buying, the spawn-level box, and the spawn video tap lowering `PlayerPrefsManager.SpawnTime` while starting `UpgradeSpawnTime`. Nothing checks what `GameSystem` holds once the game comes back up. I'll extend both tests. The shop test taps `ButtonDiscount` and restarts, then expects `ShopDiscountTime` in 290–300 and `ShopDiscountVideoTime` in 7190–7200. The upgrade test taps `ButtonSpawnFree` and restarts, then expects `UpgradeCatLevelVideoTime` and `UpgradeSpawnVideoTime` near 7200, `UpgradeSpawnTime` in 110–120, and `UpgradeCatLevelTime` exactly 0. That exact zero catches a restore that writes one cooldown's value into another's slot. Ranges rather than exact values leave room for the seconds that pass during the taps and the restart. How `GameSystem` saves and restores each timer still needs a look, probably to give every timer its own key.

A restart tears down scene objects, so every component that subscribes to manager or `PlayerPrefsManager` events has to unsubscribe in `OnDestroy`. Otherwise the next event reaches destroyed objects. That applies to `SpawnBox`, `CatObjectGroup`, `PageClick`, `MenuButton`, `GameInfo`, `RedPointTip` and the daily popups. `OrnamentElement.OnClickEvent` also needs a null and count guard before indexing `catOrnament`.